The test email dialog has two problems. When it is opened in SMTP mode, the send-method list is never populated, so no server can be picked. During a send, progress updates arrive from the sending thread and touch the progress bar directly, which can throw or misbehave. Both modes should fill their list, and progress should update reliably.

In the frmSendTestEmail constructor, radioGroupSendMethod.SelectedIndex is set only when SendToPickUpFolder is true. It is set to 1 in that case. cbSendMethodList is filled only from the SelectedIndexChanged handler, so in SMTP mode the index presumably stays at its designer default of 0. No change event fires and the list of SMTP servers stays empty. I could call the fill logic directly in the SMTP branch, but setting the index explicitly for both modes keeps a single path through the handler. I want to check that the designer default really is not already 0. If it is, assigning 0 raises no event, and I would need an extra call to the fill logic. I also need to update the doc comment.

The progress handler for mailer sets progressBarControl1.EditValue from the mailer's worker thread. I will marshal that update with this.Invoke. A test should open the dialog in each mode and check that the list is filled. It should also run a send and confirm that progress updates without a cross-thread error. Other handlers such as mailer_MessageNotSent probably touch controls in the same way and need a look.